When the editor is zoomed out, dragging the time cursor must start the mix at the matching point in the span actually shown, not at the same fraction of the unzoomed span. Nothing in the S005c tests checks this today, so a regression would go unnoticed.

The existing S005c test ends once the new track's row has its waveform images loaded. Nothing drives the zoom and cursor together. The comment I'm adding ties the numbers together. At `Zoom.value` 0.5 the view shows twice the Six's span, which is 60 s, so the Six itself probably runs 30 s. A cursor at 0.04 should then land at 2.4 s. A mapping that ignored the zoom would give 4% of the unzoomed span instead, 1.2 s. That is the mistake the assertion has to catch. Since only this test file changes, I'm pinning behaviour the editor should already have, not fixing it here.

I extend the same test rather than write a new one, because `fila` and `ed` are already set up with a loaded track. I wait on `!ed.CargandoTracks` first, so track loading can't reset the zoom or the audio position. The handlers don't fire on their own when I set the sliders from code. So I call `Zoom_Drag` and `Cursor_Drag` after setting `Zoom.value` and `Cursor.value`. Then I assert `fila.AudioSource.time` equals 2.4 to two decimal places.